The keeper scenario test stops once the keeper's route and quest state are checked. It never checks that leaving and relaunching the game keeps him. We need coverage that he, with his skin, is saved and comes back at his last position.

The test already spawns the Keeper, checks his route stays on or below the diagonal, and confirms q_keeper reaches the Building state. What it does not exercise is persistence. A character like this is probably easy to drop from the save data or to reload at a default spot, and nothing would catch it. I want the same scenario to continue into a quit and a relaunch.

I'll call GameStart.Pause to stand in for the player leaving. Then I serialize GetLocalSaves from the LocalStorage with JsonUtility and assert the JSON holds CharacterName "Keeper" and skin "default". The exact key spelling needs a check against the save model. After Relaunch, I wait up to 300 steps with RunUntil for GetCharacterByName("Keeper") to return him, rather than expecting him on the first frame. Last, I check he lies within 0.5 of (4,0,4), which matches the tolerance style already used for the route.